In the Sum Sets challenge, the method that builds the option cards keeps its candidate wrong answers in a list named `aux`. The name says nothing about what the list holds. The surrounding comments talk about "distractors", so a reader has to match the two up by hand. Rename the list so its name says it holds the non-answer candidates. The card-selection logic should stay exactly as it is. The goal is code that is easier to read and maintain, with no change in behaviour.

Right now the method fills a list called `aux` in two places. In the answer phase (`isAnswer`), it takes every value from `countFrom` to `countTo` that differs from `response`. In the addend phase, it takes every value that differs from both `first` and `second`. After that it shuffles the list and draws either `answerAmount - 1` or `answerAmount - 2` entries into `optionsPool`, or uses the whole list as the pool when there aren't more than that. The comments already call these values distractors, but the variable name `aux` only says it is a helper.

I'm renaming it to `distractors` everywhere it appears: the declaration, both `Add` calls, both `Shuffle` calls, the count comparisons, the indexed reads in the while loops, and the `optionsPool = distractors` assignments. I'm not changing any logic. I'm aware of a few quirks and deliberately leaving them alone for this rename. The else branch makes `optionsPool` point to the same list object, so adding `response` changes that list too. When `first` equals `second`, the card appears twice. An addend outside the range still gets a card. Changing any of these would alter behaviour, and a rename shouldn't do that. I'm also leaving the existing comments as they are, since they already use the new name's wording.

`aux` is a local variable, so nothing outside the method can refer to it, and no other files need to change. It's worth checking that I haven't missed a leftover `aux` further down the method, for example in code that builds `correctOptionsNumbers` after these blocks. A test, if any, only needs to confirm that the options stay the same. With `countFrom` 1, `countTo` 5 and `response` 3, the pool should still be exactly 1 to 5. In the addend phase, both `first` and `second` should still be among the correct options.